A request that arrives while the SOA configuration is still loading for the first time can fail. Another thread may get a config object whose URL and interface lists are not filled in yet. The first load can be slow because it waits on the ESB for interface URLs. The same kind of half-built list can also be seen during a file-triggered reload. If the first load throws, the process keeps the empty config and never tries again. Callers should always see a complete configuration: they should wait for the first load, and a failed load should be retried.

Today InitSOAConfig does double-checked locking on `_instance`, but it publishes the instance before `Configurate` fills it in. It has to, because ReadConfig writes through `_instance`. The unlocked `_instance == null` check therefore lets any other thread go past as soon as the empty object exists. That thread can then look up an interface with no URLs or interfaces loaded. If `Configurate` throws, `_instance` stays assigned, so no later call reloads it. ReadConfig makes this worse. It sets `_instance.UrlList` and `_instance.IoCConfig.InterfaceList` to new empty lists and then adds to them one by one. A reader during a reload can see a partly filled list.

For the first load, I want the published marker to be "configured", not "instance exists". I'll add a volatile `_configured` flag and use it for the unlocked check and the locked check. It gets set only after `Configurate` returns. Threads that arrive early then block on SyncRoot until the load ends. If the load throws, `_configured` stays false and the next call runs the load again, reusing `_instance` if one exists. I'd rather not keep the null check and construct into a local, because ReadConfig writes through `_instance` and would need reworking.

The catch is re-entry. The loading thread holds SyncRoot during `Configurate`, and the load probably calls back into InitSOAConfig, likely through the registry lookup or the Config accessor. Monitor is reentrant, so that thread gets past the lock and, with only `_configured`, would start a second nested `Configurate`. A plain `_loading` bool, touched only under the lock, tells the two cases apart. The loading thread sees it set and gets the instance being filled, while other threads wait. It is reset in a finally block so a failed load does not leave it stuck.

ReadConfig should build `urlList` and `interfaceList` as locals and assign each once it is complete. That way a reload swaps in whole lists. The file listener currently calls ReadConfig directly, so reloads can overlap with each other and with lookups. I'll wrap the callback in `lock (SyncRoot)`. The registry path that appends a fetched handle to `UrlList` also needs the lock around both the "no non-blank entry for this key" check with its append and `CacheUrlListToFile`. Otherwise a reload can replace the list under it, or two lookups can add the same key twice or write the cache file at the same time. The network fetch itself stays outside that lock, so a slow ESB does not block readers any more than it does today.

Edge cases: the loading thread re-entering through the registry path takes SyncRoot again, which is fine because the lock is reentrant. A reload that runs while a lookup waits on the lock replaces the list first, and the append then goes into the new list. That matches the existing rule that reloads drop fetched entries until they are fetched again.

The test should start the first load on one thread while the ESB holds back its answer to the interface-URL lookup. A delay of about two seconds is enough. Meanwhile a second thread calls `SOAIoCFactory.GetInterface("Demo")` and invokes Add, and the test asserts the response code is "0000". The test should run in its own AppDomain so the static state starts fresh. A test for retry after a failed first load would also be worth adding.